Filter screens that let the user pick a gender have no way to offer an "All" choice at the top of the list. The cached gender lookup already accepts a flag for inserting such an entry, but the flag has no effect, and the shared gender picker in the view model base cannot pass it anyway. A page that wants to filter by gender, or clear that filter, cannot do so with the shared picker. The picker should be able to show "All" first when a page asks for it. Pages that don't ask should keep the list they get today.

Today GetCachedRowGenders refetches genders through ServiceAPI.PersonGender.GetListFiltered when the cached array is empty or its timestamp plus 1.5 days is earlier than now. It keeps the old cache if the response is null, and returns a copy of the cached array via ToArray. It takes insertAllElementFirstInList, but nothing in its body reads the flag. PickPersonGender calls it without arguments, so an "All" entry can never appear in the picker. The TXT alias for cTxt1001, which the "All" caption would probably come from, is imported here but not used.

The partial ViewModelBase is being split into more focused files, so I am moving the cached gender lookup out of this file and leaving only the picker here. The TXT alias has no use in this file, so it goes too. I am renaming the picker to PickRowGender so it matches the Row naming of the lookup it wraps. It gets an optional insertAllElementFirstInList parameter, defaulting to false, which it passes straight to the lookup. The default keeps every existing call on the plain list. I chose an optional parameter over a second picker method so the item-building and initialValue matching stay in one place.

The picker is virtual, so overrides and callers of PickPersonGender have to move to the new name. The compiler should flag every one of them. The lookup must also actually honour the flag. The "All" element has to go into the returned copy, never into ServiceAPI.MemoryCache.AllGenders, or repeated calls would pile up duplicates. A test should check four things. Without the flag, the result equals the cached genders. With it, "All" comes first exactly once, even across repeated calls, and the cache is left unchanged. When the service returns null, the previously cached list is still returned.